The retail and return sync code that writes detail rows into u_retailsub passes the row's new id under the meaningless parameter name a1. Each SQL parameter in the insert is named after what it carries, so a1 stands out. When someone reads the call, it isn't clear that this value becomes the id column. The same call sites also create a throwaway CloudDataEntity only to overwrite it on the next line. I want these spots cleaned up so they read plainly, with the inserted data and the per-record commit behaviour unchanged.

Right now each retail line is inserted by building an anonymous object whose first member, a1, holds self.NewId. Add_u_retailsub then maps @a1 into the id column of u_retailsub. The other members all carry descriptive names: u_sell_retail_id, retail_style_id, all_s_amount and so on. So a1 is the one parameter you have to trace through the SQL to understand. I'll rename it to retail_sub_id, both in the anonymous object and in the VALUES list of Add_u_retailsub. The parameter is bound by name, so both sides have to change in the same change. If only one side changes, the insert fails with a missing parameter rather than writing a wrong id. The return path builds an identical object, so it gets the same rename. I also need to search for any other caller of Add_u_retailsub that still passes a1, because such a caller would break at runtime, not at compile time, since the argument is an untyped object.

The second issue is the `CloudDataEntity result_res = new CloudDataEntity();` followed by `result_res = OneAdd_Retail(dobj);`. The first instance is never used. I'll fold it into a single declaration initialised from the call. The sell, outindent and return-retail loops use the same pattern and get the same treatment. The comment about OneAdd_Retail opening its own connection and transaction stays, placed directly above the call it describes.

Neither edit should change behaviour. The same values go into the same columns, and all_s_amount is still nums times s_price. A useful test runs one retail record and one return record through the sync. It then checks that the u_retailsub row's id equals the generated NewId, and that code, t_sums and the other columns match their inputs. It should also confirm that step.NowStatus still comes out as 1 on success and -1 on failure.